On the gacha top list, the tutorial lottery banner centres from the wrong point. Its origin position is never recorded, so centring offsets from the zero vector and not from the banner's layout position. The tutorial banner should centre the same way as the regular banners.

SetData in GashaTopListDataView branches on TutorialGashaData. That path calls SetDataFromTutorial and returns early. Because of the early return, originPosition keeps its default value, and the doc comment already says so. Any centring that uses originPosition then works from the zero vector, not from where imgIcon sits in the layout. The non-tutorial path probably records originPosition further down, after mst is looked up, so only tutorial entries are affected.

The smallest fix is to capture imgIcon.rectTransform.localPosition in the tutorial branch, after SetDataFromTutorial and before the return. I could instead restructure the method so both paths fall through to one shared capture. That would tangle with the mst lookup, which must stay skipped for tutorial data, so I'll keep the early return. I'll update the summary so it says originPosition is set on both paths. A test should bind tutorial data and check that originPosition equals the icon's local position and is not zero.